The power-up controller keeps its own private helper for spawning prefab-backed objects. That helper duplicates one that already exists in GameController. ThrowBonus does not even use the local helper; it inlines the same instantiate-and-get-component call. The result is three slightly different ways of spawning a prefab across two classes. I want the power-up code (bonus throws, Buddha warning and effects, HUD timer and counter, shield info) to spawn its objects through the game controller's single existing mechanism. Prefab spawning should then live in one place, and behaviour should stay the same.

Right now PowerUpController has a private NewObject<T> that looks up a prefab by name through gameController.assetManager.GetGameObject, instantiates it, and returns the component of type T. GameController has a private method with the same name, signature and body, except it reads its own assetManager directly. ThrowBonus spells out the same Instantiate(...).GetComponent<Bonus>() call inline. So the logic exists in three forms. Any future change to how prefabs are spawned, such as pooling, parenting or logging, would need to be made in every copy.

The cleanest fix is to make GameController's NewObject<T> public and delete PowerUpController's copy. Every call site then goes through gameController.NewObject<T>: the Bonus in ThrowBonus, BuddhaBonusWarning and BuddhaFx, the PowerUpHudTimer for the Buddha timer, and the PowerUpHudCounter and ShieldCounterInfo for shields. I could instead move the helper into a static utility or a shared base class. But PowerUpController already holds a gameController reference and always goes through its assetManager. Exposing the existing method is the smallest change and keeps asset lookup tied to the owner of the asset manager.

Behaviour should be identical. Both helpers do exactly the same instantiate-then-GetComponent, so the returned objects, the null-check-then-create caching of buddhaWarning, buddhaFx, shieldCounter and shieldInfo, and the follow-up Init and position calls don't change. As before, if a prefab lacks the requested component, GetComponent returns null and the following calls fail. This change neither fixes nor worsens that. The method becomes public on GameController, so other components could start calling it. That is intended, but other classes that might have their own copies probably deserve a look later. Making it public doesn't change any existing callers inside GameController.

There's little logic to test. A play-mode check should throw a bonus, activate Buddha twice to confirm the timer is reused and restarted rather than spawned again, and add shields to confirm the counter and info objects are created once. Those checks confirm each object appears with the expected component and the expected position. The build also needs to compile with the private helper gone, which confirms that no remaining call in PowerUpController depended on it.